The contract list with toolbar still refers to section, action, application, config-key, progress and form identifiers that the shared enums and the sibling contract controls no longer use. It also reads the failing argument's name from a property that the other controls have stopped using. The result is that this control is out of step with the rest of the contract screens. It probably no longer builds. I want it brought in line with the current shared names so that permission checks, workflow buttons, the column configuration, the busy indicator and the new-contract form behave the same way here as they do in the other contract controls.

Today the control builds its toolbar with several role checks. One gates the Export button on SectionType.FIN_Contract with ActionType.Contract_ExportDetailGridToExcelButton. It creates a ColumnConfigToolbar keyed by SearchConfigVO.ConfigKey.ContractSearch. It asks the state machine for shifts from a null state under FIN_Contract so it can offer one button per shift that starts a new contract. In RefreshData it shows progress with ProgressTypes.Show and hides it in the finally block with ProgressTypes.Hide. When the user is not limited to their own data, it resolves data owners through a role lookup on THRESHOLD_WIN_Client, FIN_Contract and Contract_Search_ForOwnerUsersDataScope. It reports an InvalidArgumentException using ex.ArgumentName. The new-contract shift handler opens FormTypes.ContractNew.

The sibling contract controls now use a different set of names for the same things. They use SectionType.Contracts, ConfigKey.Contract, ProgressTypes.ShowBusy, ParamName on the exception, and FormTypes.Finance_Contract_ContractFRM for every contract form. That includes the cases that used to be "details" and "clone". The old names this file uses are probably gone from the shared enums, so the file is the odd one out. I should confirm that against the enum definitions rather than assume it.

The fix is a straight rename onto the names already in use elsewhere. I won't add aliases or keep the old members, because that would leave two vocabularies for one concept. Where the sibling offers a close but different action, I keep the meaning rather than the spelling. The commission control gates its PDF output on ActionType.Export, but this button exports the grid to Excel, so I use ExportToExcel. The owner-scope lookup moves to ApplicationType.WinClient and ActionType.ViewDataOwnerData. I still need to check that role data in the database is mapped to these members. Otherwise users lose the Export button or the owner list without warning. ParamName is the standard ArgumentException property, so reading it probably means InvalidArgumentException derives from ArgumentException. It is worth a quick check that the param name it carries is still the resource key the localization lookup expects.

There are a few edge cases. Show and Hide become ShowBusy and HideBusy, and the two must stay paired. The hide stays in the finally block, so an exception during the search still clears the indicator. The config key change means saved column layouts stored under the old key may no longer be found. This control passes its own _moduleKey, while the commission control passes "ContractCommissionWithToolbarCTRL". Both now share ConfigKey.Contract, so separation presumably relies on the module key. Whether existing user configs need migrating still needs a look. Switching the new-contract form to the shared contract form type means that form must accept the dialog flag, the supplier filter and the shift in the argument order used here.

Nothing else in this file should change. The comments explaining that workflow buttons come from a null state, and that tool keys must be unique in the manager, still hold. The Search button and the config toolbar event wiring stay as they are.

A test should pin down a few behaviours. A user holding the Excel export right on the contracts section sees the Export button, and one without it does not. The workflow buttons match the shifts returned for the contracts section from a null state. Choosing one opens the contract form as a dialog with the supplier filter and the shift. The busy indicator is shown and then hidden even when the search throws. An over-long argument produces a message titled with the exception's ParamName.